The settings tests have to reach into a private static list on IsEnableAudio and reset it by reflection before each start. A restart leaves statics with initializers at their zero value. Tests should rely on a restart that restores statics as a fresh launch would.

Today OpenOptions sets IsEnableAudio's non-public static enableAudios to a new empty list through reflection, then calls StartGame(OptionScene). The comment on it gives the cause: the test support's Restart does not run the type initializer again, so any static field with an initializer is left at its zero value. The workaround ties this test to a private field name. It also fixes only one type, while any other static with an initializer would hit the same problem in whichever test touches it next.

The fix belongs in the restart support, not in each test. Once Restart restores statics the way a launch sets them, this reset goes. Whether Restart really covers IsEnableAudio still needs a look. I should also check whether the reflection using becomes unused here. I'm also dropping the doc comment on OptionScene, in line with the same trimming in the other test files. A test should open OPTION after a Restart and flip the audio toggle. It should not fail on a null enableAudios, which is the failure the workaround was there to prevent.